The quick fixes offered after a crash no longer build against the reworked mod-install and Fabric loader helpers. Those helpers now expect a progress reporter and a cancellation token to be passed explicitly, and one named argument has been renamed. The crash help actions need to be brought in line so that repairing an instance, installing a missing dependency and upgrading the Fabric loader all keep working as they do today.

Right now the crash help calls ModFix.InstallNeededAsync with just the instance, the mod id and the version, in two places: the single-cause fix and the loop over missing mods. It calls FabricNeeds.BetterLoaderAsync with the versions list and the named argument needed. Across the launcher, async helpers are moving to take progress and cancellation explicitly, with no defaults. The other call sites getting the same treatment, such as GetBestAsync, LatestReleaseAsync and Skins.LookupAsync, suggest that. The loader helper's extra-request parameter is now called alsoAsked, so these calls stop compiling. I could add back overloads or defaults on the helpers, but that would undo the point of making every caller decide. Crash help shows no progress and has no cancel button, so an empty Progress<string> and CancellationToken.None keep the behaviour the same. The token goes in positionally before the renamed named argument.

The repair entry builds an action whose lambda calls InstancesPage.RepairAsync and drops the returned task without saying so. I want the fire-and-forget to be explicit, using a block that discards the task. Nothing awaits it either way. Whether RepairAsync reports its own failures still needs a look, since an exception there would go unobserved. A test should check three things. First, the install fixes still toast the installed name and still catch LauncherException. Second, a null result from BetterLoaderAsync still leaves the instance untouched. Third, each fix still appears only for the crash kinds it is meant for.